The ShopManager code wraps many data fields in explicit (int) casts even where the value is probably already an int. Examples are the character colour group passed to CheckCharAchieve after a character purchase, and the costume status checked when the costume buy button is drawn. These casts add noise and make the purchase and costume logic harder to read. They could also hide a real type mismatch if a field's type changes later. I want the redundant casts gone from the shop purchase and costume paths, with no change in behaviour.

Both character purchase callbacks do the same thing once RequestBuyChar reports success: they pass (int)dataInstance.charColorGroup[shopEndState] to CheckCharAchieve. SetCostumeBuyBtn casts dataInstance.costumeStatus[shopEndState, shopCostumeTier] to int before comparing it with 2, 0 and 1. The neighbouring costumeOwned comparisons have no cast, so the code is inconsistent. The likely reason is that these fields hold plain ints, which makes the casts do nothing. I still need to confirm each field's declared type before removing its cast.

I'm removing the casts rather than leaving them, and I'm not adding a helper. A cast on a value that is already an int adds nothing. If someone later widens the field or changes it to a float, the cast would silently truncate instead of failing to compile. I want that to show up at compile time. The same cleanup is going through the other ShopManager partial files. It drops casts on charCodeArray, recommendRewarded, recommendNoticeSeq, friendInvitePoint and the result values. Casts stay on fields that are not plain ints, such as reviewCoinValue, friendInviteCoin and scoreAdd. I'll apply the same rule here and only remove casts where the field type already matches.

Behaviour has to stay exactly the same. SetCostumeBuyBtn still reverts shopCostumeTier to prevCostumeTier when the status is 2, or when the costume is unowned and its status is 0. It still enters the sale-price branch when the costume is unowned and its status is 1. Comparing an int with an int literal gives the same result with or without the cast, so these edges should not move. CheckCharAchieve needs to keep an int parameter so the call still binds to the same overload. I should check that no other overload could be picked once the argument is uncast.

For verification, the project must compile with no new warnings, and overload resolution must not change. Two tests would pin this down. The first: a successful purchase in either currency branch calls CheckCharAchieve with the expected colour group. The second: SetCostumeBuyBtn falls back to the previous tier for a status-2 slot and for an unowned status-0 slot, and shows the sale branch for an unowned status-1 slot.